When a railway has only one track, the right trench is never considered in the maximum obstacle height calculation, so the computed height can be too low. The right trench should be measured against the single track axis whenever only one track exists.

At present the right-trench block requires railway_axisLine_R to be non-null, and the comment says the right trench takes part only when a second track exists. The left trench is handled just before it and sets maxHeightPoint from TrenchLeft.TerrainBehindTrenchPoint. For a single-track railway, railway_axisLine_R is probably null, so a considered right trench with terrain behind it is silently skipped. If that terrain lies lower than on the left, maxObstacleHeightFromLev ends up understated.

I'll pick the reference axis from OneRailway: railway_axisLine_L when true, otherwise railway_axisLine_R. Then I keep the same null guards and comparison against that chosen point. I prefer this to dropping the R check, because the difference is still taken against an axis, and to a null fallback, because it follows the intent of OneRailway directly. A test should cover a single-track case where the right trench yields a larger height than the left one, and check that the right trench then sets the maximum.